When the service reads attendance records from more than one ZKTeco terminal, records from one terminal can be skipped and never reach SIGAPI. The cutoff for which records count as new is shared by all terminals. If one clock's newest punch is more recent than another clock's punches, the later terminal's records are filtered out as already sent. Each terminal should be tracked on its own, so that every clock uploads its own records from the last month. A terminal with older punches should no longer lose data.

Right now each terminal in the loop reads every record, using DateTime.MinValue as the lower bound. It then compares each record against GlobalVars.fechaChecadorlup, which is one static DateTime. That value is raised to at least one month ago, and a record is queued only if its fecha is strictly greater. Afterwards the static is overwritten with the newest date seen, fechanuva. The following terminal in the same pass then filters against the first terminal's newest record. So if clock 2's only punch is a day older than clock 1's latest, it is dropped, and it stays dropped on every later pass.

The fix I want is to key the high-water mark by checador.cveChecador. GlobalVars.fechaChecadorlup becomes a Dictionary<int, DateTime>, which needs System.Collections.Generic in that helper file. Inside the loop I read the terminal's entry with TryGetValue into a local fechalup. A terminal with no entry gets default(DateTime), which matches the old MinValue start. I apply the one-month floor to the local, filter against it, and write fechanuva back under that terminal's key. I'm keeping the loop's existing order: the mark still moves before RHSIG.AddChecadorRegistro, so a failed send is still not retried. That behaviour is out of scope here, and I'm not endorsing it.

For tests, the single-terminal startup test should become one with two clocks. The test harness gets an option for a second clock on port 4371. That clock has a punch for employee 103 one day before clock 1's recent punch. The test should assert that SIGAPI receives exactly (1, 101, recent) and (2, 103, recent minus one day). That pins down both the per-terminal independence and the one-month cutoff, since the two-month-old punch on clock 1 must still be excluded.